Code in the Beyond namespaces that refers to Unity's packages as Unity.Collections, Unity.Mathematics, Unity.Jobs or Unity.Profiling can stop resolving, or resolve to the wrong thing, when a namespace or type named Unity is visible from inside Beyond. These references, including the pooled NativeList types in NativeListPool, should always bind to Unity's own types so the project keeps compiling.

NativeListPool<T> writes its types as Unity.Collections.NativeList<T> and Unity.Collections.Allocator.Persistent from inside Beyond.PoolCore. C# looks up the leading identifier Unity in the enclosing namespaces first: Beyond.PoolCore, then Beyond, and only then the global namespace. If something named Unity is reachable under Beyond, which is probably what is happening now, it takes precedence. The partial qualification then points into the wrong place and the build breaks. The same pattern occurs across many files: field types such as float3, float4x4, quaternion and bool4, ProfilerMarker statics, NativeArray<byte> fields, and using directives written inside a namespace block, as in the rigging file.

Renaming the clashing namespace or adding per-file aliases would also work. But prefixing each reference with global:: is mechanical, needs no new names, and makes lookup start at the root no matter what appears under Beyond later. Runtime behaviour does not change. Alloc still replaces a popped list that is no longer created with a new Persistent list, and Recycle is otherwise unchanged. A test only needs to confirm that the project compiles with the conflicting Unity name present.